The asset list report ("Demirbaş Listesi") shows accumulated depreciation for each asset as the sum of all depreciation records ever posted. Records dated after the chosen report end date are counted too. It should only total depreciation up to that cut-off date, so reports for past periods are correct.

In the query that builds the asset list, Birikmisamortisman is computed by summing Tutar over erp.DemirbasAmortisman where DemirBasId matches the asset. No date condition is applied. The report already has an end date; the variable raporsontarihs probably comes from the second date picker, dateEdit2. That date is ignored for this column, so running the report for January still includes February's depreciation. The smallest fix is to add amortisman.Tarih <= raporsontarihs to the existing Where. I would not filter on the client side, because the sum stays inside the EF query. I use an inclusive bound so a record dated exactly on the end date counts. raporsontarihs needs a look to confirm it has no time-of-day part that could drop same-day records.

A test should create one asset with two records, 100 on 2025-01-31 and 50 on 2025-02-28. It should set dateEdit2 to 2025-01-31, run the report through simpleButton1_Click, and expect a single row with Birikmisamortisman equal to 100, not 150. That pins down both the cut-off and the inclusive boundary.